The control property setters in the EasyInvoke form, for ListBox1, RichLabel1 and CheckBox1, are padded with empty null-check blocks that do nothing. They are noise that hides what each setter actually does and makes the sample harder to read. The setters should just assign the field.

Each setter for ListBox1, RichLabel1 and CheckBox1 tests its backing field against null before the assignment and again after it. Both tests have empty bodies. They look like placeholders for unhooking and rehooking event handlers, but nothing is ever wired there, so the only real work is the assignment itself. I will drop the empty blocks and leave the assignment as the whole body. I am keeping the Synchronized MethodImpl attribute and the getters as they are, so callers see no difference in behaviour or locking. The sibling demos, AddRangeDemo and BeginUpdateDemo, are getting the same cleanup, so the samples stay consistent.

I will not go further and turn these into auto-properties. That would move the backing fields that other parts of the file probably still use, and it would make this change larger than a tidy-up. Nothing observable changes, so a test only needs to confirm that assigning each property and reading it back gives the same instance, including when the value is null.